The host's "show" command can't find objects whose names contain spaces. It reads only the first word after the command as the object name. "show" should accept the full remaining text as the name, so any object can be inspected by the name it actually has.

The host splits each command line into words `w` and dispatches on the first word. For "show", it passes `w[1]` to `Named` and then calls `Show` on that object's transform with an empty prefix. Object names often contain spaces, like "Main Camera". So "show Main Camera" looks up just "Main" and either fails or finds the wrong object. The other words are silently ignored.

"show" takes only one argument, so I can rebuild the name by joining `w.Skip(1)` with single spaces. Other commands like "move" take a name followed by numbers, and I'm leaving them alone, since joining there would swallow the coordinates. One catch is that runs of several spaces collapse into one. That depends on how `w` is produced, which I should check, and names with double spaces probably stay unreachable. `Skip` needs System.Linq to be imported in this file, which still needs a look. A test should show that "show" with a multi-word name resolves the exact object and that a single-word name still works.